Tests that need a race started with particular saved settings, such as the effects level or the race level, must each write their own prefs file by hand before calling StartRace. That repeats file-writing code and easily drifts from the mode line. StartRace should take those settings directly.

Today StartRace takes an optional prefs path. When that file does not exist, it writes a single line, "lastSMod" with the mode number, and then boots into the garage. A test that wants "fx\t2" or "RaceLevel\t2" has to call NewPrefs, write every line itself and repeat the mode line. TrackVariantTests even keeps a private Prefs helper that hard-codes "lastSMod\t2", which can silently disagree with the mode passed to StartRace. I add a trailing params string array of settings and concatenate it after the mode line when the file is written. The mode line then always matches the mode argument. Because the array is params and comes last, callers can pass it by name, either as one string or as an array.

The settings only take effect when a new file is created. If a caller passes an existing prefs file, the settings are ignored, and the summary says so. With no settings the file holds only the mode line, as before. The Concat call probably needs System.Linq imported in this file. The tests for night rain, reversed snow and practice with the effects off move to the new argument, so the private helper goes away.